The notification manager service no longer fits the current plug-in framework. The types and members it calls on the plug-in host, the plug-in manager and the RSS items have moved or been renamed. Its private settings class also does not meet the contract the service manager now expects from a plug-in service's settings.

The service should work again against the current framework. Daily, weekly and monthly statistics mails, update notices and latest-news mails must still be sent and logged as before. Module administration lookups must still resolve, and the news mail body must still be built as HTML.

Today the service sends each notification mail with PluginHost.SendMail. It passes the processing type as Server.PluginHostCallbackProcessingTypeEnum.AsyncInFilter, and the same call appears in five places: daily, weekly and monthly statistics, update notifications and latest news. The news body is built by appending item.GetOutlookOutput() for every RssItem. When the service gathers a user group's module administrations, it calls PluginManager.Current.NewInstanceOf and then tests whether the result is an IMailFilter. NotificationManagerSettings is a plain Settings subclass with IAutomateSerialization. Its send hour and minute are constants.

The framework these calls target has shifted. The enum is now reached as PluginHostCallbackProcessingTypeEnum without the Server qualifier, so I need to confirm that the file's usings bring it in. The generic NewInstanceOf gives way to typed factories. The other callers elsewhere already use NewMailFilterInstance for filters and NewPolicyActionInstance for policy actions. The RSS item exposes its rendering as GetHtmlOutput. The service manager now expects the settings of a plug-in service to implement IPluginServiceSettings, which means JSON serialisation both ways, Clone and Validate.

Most of this is mechanical, and I follow the same substitutions the other callers make so the code base stays consistent. I drop the Server qualifier in all five SendMail calls, rather than adding a namespace alias just for this file. For the module lookup I switch to NewMailFilterInstance and type the local as IMailFilter?. I keep the existing "is IMailFilter" check. It still guards against null, which the typed factory probably returns for a GUID that is not a filter, and it keeps the rest of the expression untouched. The casts inside become redundant, but I leave them alone to keep this step small.

For the settings I add IPluginServiceSettings to NotificationManagerSettings and implement its members minimally. The send time is fixed by constants, so there is no state to persist, copy or check. JsonSerialize calls writer.Serialize() and JsonDeserialize calls reader.Deserialize(). I still need to check what those parameterless calls emit and consume, so that writing and then reading an instance stays balanced. Clone returns a fresh NotificationManagerSettings, which is equivalent because the class holds nothing mutable of its own. Validate returns true.

The edge cases are few. The news body switches to an HTML rendering, so I should confirm that the output still reads correctly in the mail after the "<br/>" separators the loop already inserts. A module GUID in the user group's list that no longer maps to a mail filter should simply be skipped, as before. The unchanged logic around SendMail stays as it is: logging only when the send succeeds and ActivityLog is enabled, and the try block around each send.

Tests should cover several points. A NotificationManagerSettings should round-trip through JsonSerialize and JsonDeserialize without leaving the reader out of step. Clone should return a distinct instance that is still an IPluginServiceSettings, and Validate should return true. The latest-news mail body should contain the HTML output of each item. Building the module administration list should include only mail filters that provide an administration, and should not fail on GUIDs that are not filters. A send through each notification path should reach the host with the AsyncInFilter processing type and log the matching activity text.